Tutorial quests misbehave in a few ways. A leftover suppression flag from an earlier quest can affect a newly set quest. The arrow coroutines cannot be stopped by name when the tutorial moves on. The tutorial-action check throws when no action controller is available. The tutorial should behave cleanly on each new quest.

When a quest is assigned, the renderer stores the tutorial type and the current quest, but it never clears `notAgain`. A value set during the previous tutorial therefore carries over and can wrongly suppress the new one. I want to reset it to false right where `_currentQuest` is assigned, so every quest starts fresh. The arrow display starts `_ShowTutorialMultiArrow` and `_CShowArrow` by passing an enumerator. Unity can stop a coroutine by its string name only if it was started by that name, so I'm switching both calls to the string form. That lets other code probably call StopCoroutine with the same names when hiding arrows. The Coroutine overload of StopCoroutine would need a stored handle, and the string form is simpler here.

In the completion check, when `checkTutorialAction` is set, the loop reads `ac.availableActionsListWithoutExt` without checking for null. I'll return false when `ac` is null, which treats the quest as not satisfied yet. Tests should cover a null controller and a quest reassigned after `notAgain` was set.